The 異動者一覧 (list of people with register changes) screen does not work. When it opens, nothing is set up: the election list, wards and defaults stay empty. Changing the election, ward, tab, sort option or date option does nothing, and the Enter-key handling in the date and district fields is dead. The code also refers to state it never declares. Callers such as the report menu, the person-count list and the four-month removal batch need to pass their district list, execution date, move start date, removal target date and voter attribute, and the form should act on them.

The form's event procedures are all written out, but none of them is attached to anything. `snklp_u020_Load`, `snklp_u020_FormClosed`, `CmbKu_SelectedIndexChanged`, `SSTab2_SelectedIndexChanged`, `i_day_KeyUp`, `i_tok_KeyUp`, `optSort_CheckedChanged`, `_Image2_0_Click`, `Bx_senkyo_SelectedIndexChanged` and `_opt_day_1_CheckedChanged` are plain private subs with no `Handles` clause, so the runtime never calls them. The bodies also use names this partial class never declares. The four-month title code assigns `mTitle` from `p_mDate`, and `_Image2_0_Click` toggles on `chk_sw`. The new output partial reads `SenkyoInf(Bx_senkyo.SelectedIndex)` and `p_Tok`. So the class probably does not compile as it stands, and even once it does, the screen would be inert.

I'll add the missing state as members at the top of the class. `MySql`, `SenkyoInf`, `mSenCNT`, `chk_sw` and `mTitle` are private working state. `frm_sw` is declared with `Dim`, which at class level is private too. `p_Zok`, `p_Tok`, `p_sDayVal`, `p_kDate` and `p_mDate` are public fields, because callers set them before showing the form. The comments record who sets `p_Zok`, `p_Tok` and `p_mDate`: the count list, the report menu, or the four-month batch. The dates default to `DateTime.MinValue` and the strings to empty, so the load code can tell whether a caller supplied a value. This matches the other report forms, which use public `p_sDayVal` and `p_Tok` fields the same way.

For the wiring, I'll add `Handles` clauses rather than `AddHandler` calls in the constructor or Load. That is the idiom the sibling forms and the new output partial already use, for example `Handles _Command2_0.Click, _Command2_1.Click, _Command2_2.Click`. It also keeps each handler's sources next to the handler.

The shared handlers list each control of the pair:
- `CmbKu` handles `_CmbKu_0` and `_CmbKu_1`.
- `i_day` handles `_i_day_0` and `_i_day_1`.
- `i_tok` handles `_i_tok_0` and `_i_tok_1`.
- `optSort` handles `_optSort_0` and `_optSort_1`.

`Handles` only works if these controls are declared `WithEvents`, so I still need to check the designer partial for that. I also need to make sure nothing else, in the designer or in `帳票_Basis`, already attaches these handlers. If something does, every event would fire twice.

Some edge cases matter once the handlers are live. `optSort_CheckedChanged` fires for both the option being unchecked and the one being checked, but it acts only when `eventSender.Checked` is true, so one click still means one action. `SSTab2_SelectedIndexChanged` keeps a `Static bb` that starts from `SSTab2.SelectedIndex`. Without plural wards it sends any selection back to tab 0, and that reassignment raises the event again, which the static value has to absorb. `chk_jType_1_CheckedChanged` has an empty body and I'll leave it unattached. The Load handler must run before the election combo's index change is relied on, because `SenkyoInf` is filled there. The output code then indexes `SenkyoInf` by the combo's selection, so an empty election list needs a look.

A test should check these behaviours:
- Opening the form fills the election combo and selects a default.
- Changing the election runs `Bx_senkyo_SelectedIndexChanged`.
- Choosing sort option 0 clears and disables `chk_ido`.
- Clicking `_Image2_0` alternates between clearing and checking all the enabled boxes.
- Checking `_opt_day_1` enables the time fields.
- Closing the form reaches `DisposeErrorBox`.
- With `p_mDate` set, the four-month title contains that date in Japanese era form.
- With `p_Tok` set, the output query is limited to those districts.